This battle sequence file no longer builds. The damage calls to BKUP_SP_UpdateDmage and the attacker's SetCommonJumpTo call pass named arguments (rcvStatusID, atkStatusID, spValue, attackCount, attackType, typeHeight, typeTime) that do not match the parameter names those methods actually declare. The compiler rejects them, which blocks the whole battle code from building. The calls need to compile again with exactly the same behaviour: the same receiver and attacker, skill damage, hit counts and LAST hit type for every hit, and the same jump height and timing.

In three places this special-attack sequence computes the shown damage through BKUP_SP_UpdateDmage. Each call passes the receiver id, the attacker id and execInfo.skillDmg, with a hit count of 3 on the earlier hits and 8 on the last one, plus NIKU_ENUMS.HIT_COUNT_TYPE.LAST. Each result is cast to int and passed to SetHitDmagePos. The attacker's jump goes through SetCommonJumpTo with a height of 250 and 2.5f. All of these calls use named arguments, but the names do not exist on the methods. The declared parameters are _rcvid, _atkid, _skldmage, _hitcnt and _hitCntType for the damage method, and _height and _speed for the jump. In C# a named argument must match a parameter name exactly, so every one of these calls is a compile error.

I could fix this in three ways. I could drop the names and pass the arguments by position, as two other calls to ACTUAL_SP_UpdateDamageWithAddStatus do for their zero arguments. I could rename the method parameters to match these callers. Or I could rename the arguments at the call sites. Renaming the parameters would likely break the other callers that already use the underscore names, so I rule that out. Passing by position would work, but the labels make the bare 3, 8 and 250.0f readable and guard against swapped integers or ids. So I keep named arguments and spell them the way the methods declare them. The same mismatch shows up in other SeqBattle partial files, and they get the same treatment.

The values must not move. The receiver and attacker ids, skillDmg, the counts 3, 3 and 8, the LAST type, 250.0f and 2.5f all stay as they are, and so do the int casts and the SetHitDmagePos arguments. One point needs a look: the old argument name typeTime suggested a duration, but the parameter is called _speed. I keep 2.5f as it is, but I should confirm how SetCommonJumpTo reads that value, because the comment about WaitForConfReady depends on the jump's length. I also need to check whether any of the methods has further parameters with defaults that these calls now leave unset.

The main check is that the project compiles. Beyond that, a run through this attack should show the same damage numbers on each hit, and the last hit should still use 8 as its count. The attacker's jump should still end at the same point and overlap the spin in the same way before the sequence waits on it.